When the season selector screen is disabled and enabled again, its buttons answer each tap more than once. The left and right arrows move the league selection by several steps, and Play can launch the season twice. Entering a league also tries to charge soft coins even when the player cannot afford them, instead of falling back to hard coins. Each tap should act exactly once, and the entry fee should come from a currency the player actually has.

Right now OnEnable adds LaunchSeason to seasonBtnPlay, and it adds two lambdas to the arrow buttons. OnDisable only removes RegisterThis. Because of that, LaunchSeason piles up on Play each cycle. The arrow lambdas are new delegates every time, so RemoveListener could never match them anyway, and each enable adds another pair. I'll remove LaunchSeason explicitly. For the arrows I'll use RemoveAllListeners, since those buttons only carry these lambdas here. I'd still check that no inspector-wired or other listeners on them would be lost. I could cache the lambdas in fields instead, but clearing follows the same approach the shop and main menu managers take, and it keeps the code small. I'll update the comment to match.

In the payment code, any positive priceVector.x means soft coins get charged, even with an insufficient balance. The comment says it should be "in line with CheckCouldEnter". I'll also require playerSoftCoins >= priceVector.x, read through FilesOperations.ReadSavedPlayerData, so the code otherwise falls through to hard coins. For tests, I want one where re-enabling the menu leaves one arrow tap moving the selection one step and the entry fee charged once. I also want one where too few soft coins leads to hard coins being deducted and soft coins left untouched.